When the society ranking needs a refresh and a row whose data has never been loaded becomes enabled, that row consumes the refresh flag and tries to reload from empty data. The refresh should instead go to a row that actually has data, so the list updates correctly.

Right now OnEnable in PRIVORARankSociety checks only socieryNeedRefresh on DFCGM.current.PRIVORAPlayerClub. If the flag is set, it clears the flag and calls loadSocietyData with the cached rankData_ and pos_. The comment already says loadSocietyData must have run at least once, but nothing enforces that. A row enabled before it was ever populated, such as a freshly instantiated or pooled row, would swallow the flag and then reload with a null rankData_. That probably fails inside loadSocietyData. It also means the rows that do hold data never see the refresh.

I'll add a guard so the branch runs only when rankData_ is non-null. An unloaded row then leaves the flag set for the next row that has data. I prefer this to a null check inside loadSocietyData. That check would still let the empty row clear the flag, and the refresh would be lost. I'll update the comment to match. A test should enable a row with no data while the flag is set and expect the flag to stay true and no reload to happen. It should then enable a loaded row and expect the flag cleared and the row reloaded.